Setting the shared mutex's permissions fails on Windows installs where the "Everyone" group has a localized name. It also fails when the mutex already exists and no handle is held. Other accounts and processes must be able to use the Rets Connector mutex on any system language.

Right now the code builds a MutexAccessRule from the literal account name "Everyone". That name only resolves on English installs, so on other languages the rule cannot be made and the log entry "Mutex Permissions Set" is never written. The code also calls synchro.GetAccessControl() directly, which probably throws when synchro is null. That can happen when the mutex was already created elsewhere. I will use the well-known WorldSid SecurityIdentifier instead of the name, because it does not depend on language. The named pipe server in the NamedPipe code uses the same "Everyone" string for its PipeAccessRule, so it gets the same SID change.

When synchro is null, I open the existing mutex with only ReadPermissions and ChangePermissions. That is the least access needed to read and rewrite its ACL. When exists is set, the handle I now hold may carry only those narrow rights rather than the access needed to wait on or release the mutex. So after the ACL is written, I close it and reopen it with the default OpenExisting(mtxName) rights. OpenExisting can still throw, and the surrounding try probably catches that, but it still needs a check. A test should run on a non-English locale and also start a second process while the mutex already exists. It should confirm that the WorldSid rule is applied and that the reopened mutex can still be acquired.